The paging test for GetImageList checks only the first two pages of an album holding five images. It says nothing about the short last page, a page past the end, or page 0. Those boundaries should be pinned so callers that page through image lists get predictable results.

Today the test adds five images to an album and asks GetImageList for page 1 and page 2 with a page size of 2. It checks that record comes back as 5 and that page 2 lists shoe2.jpg and then shoe1.jpg, so rows are ordered newest first. The edges of the paging are not checked. Page 3 should hold a single leftover row, shoe0.jpg. Page 4 should come back empty, and record should still be 5 after that call, so the total counts every matching row and not the rows on the page. Page 0 should act like page 1 and start with shoe4.jpg.

I am adding assertions to the existing test rather than writing a new one, because the site, album and five images it already sets up are exactly what these cases need. I check only the first row of page 3 and page 0, since that is enough to show where each page starts. If the paging code in the DAL behaves differently, for example if page 0 throws or its offset goes negative, that code probably needs a look. The test itself should stay as written.